Patterns saved as text cannot be loaded back faithfully. A volume pattern read back from its own string throws, because the loader expects eight values per candle where only two bounds are written, or it ends up one candle short. A combined volume-and-candle pattern loses its candle corridors and its type of check, because they are never written or read. A pattern restored from its text should have the same length and should match exactly the same candles in the book as the pattern that produced it.

In VolumeViewerPattern, SetFromString sizes each candle's entry to eight doubles and reads indices 0 through 7 from the '#'-separated parts. The doc comment says so too, although a volume entry carries only a lower and an upper bound. It also sets _lenght to one less than the number of ';' parts. So a round trip either fails on the missing indices or drops a candle, probably depending on how ToString lays the string out. The fix is to read two bounds per candle and take every ';' part as a candle.

Volume_CandleViewerPattern has a different gap. ToString writes only the volume bounds, and SetFromString builds only SequenceVolume. SequenceCandle and _tipeWatch never survive, so a restored pattern cannot check candles in the way it was built to. I plan to write the eight candle values after the two volume bounds in each '#' group, and to append _tipeWatch as one last ';' part. The loader then treats that last part as the check type, so _lenght comes out as parts minus one, and it reads candle values from offset 2. Putting the type at the end keeps the per-candle groups uniform and makes the length count easy to follow. Older strings in the previous layout probably will not load, and that still needs a look.

A test should build each pattern by clicking candle 150, round-trip it through ToString and SetFromString, and check two things: that _lenght is unchanged, and that ThisIsIt matches the same indices across the whole book. For the volume-and-candle pattern, the restored copy should match only index 150.